The entry import routine in EntryImportForm declares a string variable `xx` that is never used. It also calls the date range check through a vague name, `Check_data`, which hides what the check actually tests. The import should read clearly and compile without dead declarations. The import's behaviour must not change.

Today the routine takes the registration day, month and year out of `xxstampa`. The year is completed with a fixed prefix from `StringTable`. The routine then calls `DateChecks.Check_data` with a `risultato` flag, the registration parts, the order parts and the `yyy` parts. It only goes on to convert and add up the amount when `risultato = 1`. The name `Check_data` says nothing about what it checks. The date-range check is now named `IsDatePartsInRange`, so this call site has to use that name. I am keeping the same argument order and the same by-ref `risultato` out-parameter. I am not turning it into a Boolean function, because that would change the contract other callers probably rely on. Those callers still need a look. I am also deleting the `Dim xx As String` declaration, which nothing in the routine uses.

The same form is also being moved to `SessionState.AppState` and `NormalizeDecimalText` elsewhere. Those are separate edits. A test should feed registration dates inside and outside the range. It should confirm that only in-range rows add to the totals, exactly as before. Note that the totals are never reset in this function and keep adding up across calls.